The public countdown-reset method on the list views is misspelled "ResetReflashTime", and its error-log text carries the same typo. It should be renamed to the correctly spelled "Refresh" form so that callers, searches and log readers see a consistent, readable name.

This file has a public method, ResetReflashTime, that restarts the refresh countdown. Two places call it: the countdown handler, after RefreshData runs, and AutoRefreshCheckBox_CheckedChanged. When it fails, its catch block logs the same misspelled name. Several other list controls in the namespace declare a method with the same name. Other classes call it through instances, for example RetrieveSearchList and searchRegisteredList when a page is selected. So renaming it in only one file would break those callers. I rename it everywhere together: the declaration, the local calls, the external calls, and the TimerRefreshEanble wrappers.

I also fix the log prefix so error logs match the method name. Anyone grepping logs for the old string will need to know about this. A nearby misspelled private helper, FomatTitleByPatientInfo, gets the same treatment at the same time. TimerRefreshEanble stays as it is for now. It has callers I would need to trace first. Behaviour does not change. The check is that the solution builds and the auto-refresh countdown still restarts.